In the Access Gateway authentication options, switching a site from explicit to smart card does not take effect. The stored method stays Explicit, so the site keeps explicit logon and shows explicit again when reopened. Choosing smart card should store smart card without pass-through, while a site already on smart card keeps its current pass-through setting. The comments here also still say "DualMode" where they mean Explicit.

The control reports only two methods. With the smart card radio checked, the `AuthenticationMethod` getter returns SmartCard, and any other state reports Explicit. On load, a stored Explicit checks the explicit radio, and anything else, pass-through included, shows as smart card. On save, the branch that probably runs when smart card is selected only sets `PromptPassword` to false and never touches `authPoint.AuthenticationMethod`. So a site coming from Explicit keeps Explicit. I can't simply assign the getter's value, because that would turn SmartCardKerberos back into SmartCard and silently drop pass-through, which the smart card settings dialog owns. So I change the method only when the stored value is Explicit, setting it to plain SmartCard. SmartCard and SmartCardKerberos stay as they are.

Several comments call Explicit "DualMode". I correct them here and in the PTS-disable comments of the page that uses this control. The page's `PTSDisableIsNeeded` still handles the opposite move, SmartCardKerberos to Explicit. A test should run the console action on a site stored as Explicit, choose smart card, and check that the saved conf holds SmartCard. It should also check that a SmartCardKerberos site saved with smart card still selected keeps pass-through.